Each module reports how serious its findings are on its own scale. The runtime-component checks use Clean and Attention, the driver checks use Ok, Warning and Critical, and the updates and uninstall modules use Attention and ActionNeeded. Because of this, results cannot be compared or sorted the same way across modules. We want every check, including the runtime-component rules, to report on one common severity scale.

RuntimeComponentRules builds a DriverCheck for each runtime component. A component that is already installed gets Severity.Clean. A missing one gets Severity.Attention, and that is true both when winget is absent and we can only offer the Microsoft download, and when we can install it through winget. The driver rules, the updates module and the uninstall module are moving to one set of levels: Info, Medium and High. So these values in this file have to move to that set as well. Otherwise the file stops compiling once the old members go away, or it keeps a second vocabulary that does not sort with everything else.

The mapping follows what DriverRules uses. A passing state becomes Info, and the pass flag stays true, so "installed" still reads as a success. A missing runtime becomes Medium, the same level as unsigned drivers. I keep both missing-runtime cases at the same level, because whether winget exists changes the fix, not how serious the gap is. A test should check three things: an installed component yields Info with the pass flag set, and both missing cases yield Medium. It should also check that the winget path still carries InstallRuntime with AutoApply.